The streak manager's public entry point for crediting a streak is misleadingly named. It says "strike" rather than "streak", which is easy to confuse with the `Strike` streak type. It also suggests that it appends to a list, when it actually bumps the player's streak statistics and shows the streak on screen. Other gameplay scripts, such as bullets and explosions, call it directly, so the wrong name spreads. I want this method renamed so it says what it does: it awards a streak. Every caller should use the new name, and game behaviour should not change at all.

Right now every streak check in `StreakManager` ends in a call to `AddStrikeToList(type)`. That covers the per-kill checks for Achilles, Dunk, Hoop, Mirror, Strike and Jousting. It covers the count-based switch for Double through MrTruck and the multi-streak switch for Synchro, HatTrick and ClintEastwood. It also covers the timed and pattern checks: Rampage, Spotlight, Hadouken, OneJump, Slasher, ItalianPlumber and AngryBird. The method itself increments `PlayerData.TotalStatistics.streaks[type]` and then asks the `StreakScreen` to `DisplayStreak(streakData[type])`. Nothing in what I can read appends to a list, so the name describes something the method does not do.

The name is also confusing on two counts. "Strike" is not "streak", and `StreakType.Strike` is a real streak type. A line like `AddStrikeToList(StreakType.Strike)` reads as if it does something special for that type, when it just awards it like any other. Outside this class, `Bullet` calls it for `Farmed` and `Explosion` calls it for `Smash`. So the poor name already leaks into other scripts, and it will spread further as new streaks are added.

I'm going to do a straight rename to a verb that matches the effect: awarding a streak. I considered keeping the old method as a thin forwarding wrapper marked obsolete, so callers could move over gradually. But there are only a handful of call sites, all in this project. A wrapper would leave two names for one action and invite new code to use the wrong one. A clean rename that updates every caller at once is simpler, and the compiler will catch any call site I miss.

Behaviour must stay identical, so I'm only changing the called name and leaving the statements around each call alone. Ordering matters in a few places and should stay put:
- In the MrTruck and ClintEastwood cases, the streak is awarded before `index[...]` is set to `killedEnemies.Count`.
- Slasher, ItalianPlumber and AngryBird award first and then update their index.
- Rampage, Spotlight and Hadouken update the index first and then award.

OneJump deliberately has no index, as its comment notes, so it can award again on the next kill. I'm not touching that. The Jousting condition, which checks the gunblade's `UnlockedLevel == 1`, and the Farmed and Smash triggers at `killCount == 3` are also out of scope.

Beyond `Bullet` and `Explosion`, I need to search the rest of the project for the old name. That includes string-based calls such as `SendMessage` or `Invoke`, and any references set up in the inspector or in animation events. A rename there would fail silently at runtime instead of at compile time, so those need a look rather than an assumption. Any docs or comments that mention the old name should be updated too.

For verification, the project must compile with no remaining references to the old name. A test, or at least a quick play check, should confirm that awarding a streak still increments `TotalStatistics.streaks` for that type by exactly one and still triggers the streak display. It's also worth checking one index-based streak such as MrTruck, which fires when `CountStreaks()` reaches 35. After awarding, its index should equal the kill count, just as before.